Two separate declarations of the DbInfo class now clash, and calling code uses enum names these enums lack: connection kinds for "no usable connection", alternate spellings such as JET4_0, SqlClient and Access, and a SQLite system type. The project should build with one combined DbInfo that accepts all these names.

DbInfo is declared here as a plain Public Class, and a second file declares DBInfo as well. VB names are case-insensitive, so these are the same class and collide. The second file holds members only it has, such as mstrPluginsMasterDir and mstrItemLibrary, so I make both declarations Partial rather than dropping one. The second file fences off its duplicate fields, serialization members and its own DBSystemType with #If False. DBConnectionType here ends with OLEDB, SQLSERVER and ORACLE, and DBSystemType is JET, SQLSERVER and ORACLE, so references to None, File, Unconnected, JET4_0, SqlClient, SQLITE and Access do not resolve.

I append the new kinds at the end so existing implicit values do not shift, and I make the other spellings aliases of the existing members. The fenced-off DBSystemType in the other file numbered SQLSERVER as 2 and ORACLE as 3, which differs from this enum's implicit numbering. Anything that stores or sends these as numbers needs a look. Aliased members share a value, so ToString may return either name. Tests should check that the existing members keep their values, that each alias equals its target, and that Enum.Parse accepts the new names.